The leave-management services in NorveLin.Services reach the database through a field called `la`. The name says nothing about what it holds, and it breaks the usual naming convention for private fields. That makes the time-off queries harder to read and review. Every service should refer to its database context by one clear, conventionally formatted name. The queries themselves must behave exactly as they do now: the same filters on action statuses, the same joins between users and persons, and the same results. Nothing a caller sees should change.

Every data access in this service goes through `la`. That includes the time-off query with its nested Include/ThenInclude chains on actions, types and statuses, and its filter that keeps requests with a status-2 action and drops any with a status-3 or status-4 action. It also includes the current-year lookup in LeaveManagementEmployeeTimeOffDays, the query-syntax join of UsersViews against PersonsViews, and the per-entry Religions lookup. The sibling services use the same field the same way in GetActiveTimeOffs, GetEmployeesTimeOffsAsync and GetAllEmployeesWithBalanceTimeOffAsync. The only problem is the name. A two-letter identifier with no underscore reads like a local variable, and it does not tell a reader that it is the EF context.

I rename it to `_dbContext` in every service at once, so no class is left with the old name. The only other choice that comes to mind is a local alias inside each method, and that would leave the field cryptic and add noise. Because this is a rename, the query shapes stay exactly as they are. The lambda bodies, the status constants 2, 3 and 4, the `DateTime.UtcNow.Year` comparison and the dictionary building are all left untouched. The usages here are only part of it. The field declaration and its constructor assignment also have to change, and I still need to check whether any shared base class, partial class file or DI registration refers to the field by its old name. The compiler will catch any use I miss, which is the main safety net.

I also check that the new name does not shadow or clash with anything. The lambdas use `e`, `x`, `y`, `d`, `f`, `t` and `r`, and the query expression uses `user` and `person`, so none of them collide. `_dbContext` works as a range source in `from user in _dbContext.UsersViews` just as `la` did. The Religions lookup still runs a synchronous `FirstOrDefault` inside a delegate whose `.Result` is read for each entry. This rename does not touch that code; it deserves its own look later.

Behavior stays the same in every edge case because no logic changes. A missing time-off-day row still yields null, and an employee with no person row is still missing from `userData`. A religion id with no match still produces a null name. A request with both a status-2 and a status-3 action is still excluded.

A test should fix the observable behavior, not the name. The test should seed an in-memory or test database with time-off requests that mix statuses 2, 3 and 4, and assert that only the requests with status 2 and nothing from 3 or 4 are returned. It should also check that the employee and person join fills in the DTO. Running the existing service tests unchanged, plus a clean build, confirms the rename is complete.